The PerkKind enum carries an alias, Soda, that shares its value with Juggernog. It exists only to mark the machine whose height is given in metres. That duplicate name is confusing and makes the enum harder to read. The height logic should refer to Juggernog directly, and the alias should go.

Today the Height property compares Kind against PerkKind.Soda. Soda is defined as equal to Juggernog, so the check is really about Juggernog. When it matches, RelativeHeight.Value is taken as an absolute height in metres. Any other kind multiplies RelativeHeight.Value by Perks.Jug.Height. Because Soda and Juggernog share one value, anything that names or lists enum values can show the alias. Readers also have to chase the alias to see which machine is meant.

I'm dropping the alias from the enum and comparing against PerkKind.Juggernog in Height. I'll also reword the doc comment so it names Juggernog. Behaviour should not change, since the value is the same. Any other use of PerkKind.Soda elsewhere in the project, including any serialized data that stores the name, still needs a search, because it will no longer compile or resolve.

A test should pin down that Juggernog's Height equals its RelativeHeight.Value. It should also check that another kind's Height scales by Perks.Jug.Height.